The hodometer summary report (month's first and last hodometer per vehicle, km between them, latest hodometer) can be viewed but not exported. Asking for its Excel export should produce a downloadable spreadsheet of the report's data. Asking for its PDF again should also keep working.

Today this service only builds the report data. It assembles the "veiculos" options and returns the model from GetData, but it cannot produce a spreadsheet. For the export action to work, the service probably has to meet the same contract as the other exportable reports. The way other reports export suggests the approach: call GetData(true) for the full data set, cast the result to IBaseViewModel (GetData does not return that type directly), pass it with filtro to Components.Excel, and return the file's URL. I'll name the sheet "RelatorioHodometro". The remaining contract members, GetFilter, setGraphID and GetDataDetalhamento, have no meaning for this report, so they throw NotImplementedException instead of pretending to work.

The controller's export endpoints still need a look to confirm they reach this path. A test should call ExportExcel with a month and a vehicle, open the file the returned URL points to, and check that it contains the vehicle's description. It should also call ExportPdf twice and check that both calls return the same result.